The EBT system checks are split across several separate enumerations. This message processor picks its error/response file name with one set, while other EBT processors and SystemConfiguration use the Lookup namespace's EBT system enumeration. Indiana, SPIRIT, the EPPICard variants and Florida should be named through that one shared enumeration, and each system should keep the error-file name it gets now.

The processor switches on SystemConfiguration.Current.WICEBTSystemID to build m_ErrorFileName. Indiana gets a "Resp-" prefix and SPIRIT gets "RESP.". TexasEPPICard and EPPICard insert ".c" before the last dot, and Florida gets a "CONFIRMATION_" prefix. Today those cases compare against WICEBTSystemIDs. Those systems are being added to Lookup.WICEBTSystemEnum with values 9 to 13, so I can point the cases there and leave every branch body as it is. I am not reworking the ".c" insert. With no dot, LastIndexOf gives -1 and Insert throws, and the outer Catch stops the remaining files. That behaviour stays.

The risk is the numbers. If the old WICEBTSystemIDs values differ from 9 to 13, a configured ID will now hit a different branch or fall to Case Else. I need to check the old definitions and the stored configuration values. I also need to find every other use of WICEBTSystemIDs and see whether it can go. A test should set each system ID and assert the exact error-file name, including the EPPICard ".c" insertion, plus an ID that falls to Case Else.